The QC order creation service is split over several partial files, and those parts no longer agree. Order creation from a batch, blocked-batch creation and manual creation each live in one part, but they call helpers for batch loading, plan lookup, sample counting and parallel plans. Some of those helpers are duplicated, or do not match the models the rest of the class uses. I want the service to build as one consistent class, with each operation defined once. Creating QC orders through the API, whether from a batch, for blocked batches or manually, should keep working as it does today.

This part of QcOrderCreationService holds its own copies of several methods: CreateForBlockedBatchesAsync, CreateManualAsync, LoadValidatedBatchAsync and TryFindInspectionPlanAsync. CreateOrdersAsync, PlanOrderAsync, FindInspectionPlanAsync and CreateFromBatchAsync call these local helpers, along with ComputeSampleCountAsync from a sibling part and QualifyingParallelPlans. The sibling parts probably carry their own versions of some of the same work, because they refer to their own batch loader, plan resolver, sample counter and parallel-plan loader. Two parts of one partial class cannot both define the same member. Even where the names differ, two helpers doing the same job with different model shapes are a trap. I want one implementation per job, and it should be the one built against the current models.

My approach is to move CreateForBlockedBatchesAsync and CreateManualAsync unchanged into the part whose helpers fit the models, then delete them here. I will also drop this file's LoadValidatedBatchAsync and TryFindInspectionPlanAsync, and delete ComputeSampleCountAsync from its sibling. The callers that stay here switch to the surviving helpers: LoadBatchAndItemAsync in CreateFromBatchAsync, ResolveInspectionPlanAsync in FindInspectionPlanAsync, ResolveSampleCountAsync in PlanOrderAsync, and LoadParallelPlansAsync in CreateOrdersAsync. I could instead keep this file's helpers and delete the others. The other part's code is the one written against the models the class compiles with, though, so adapting the few call sites is smaller and less risky than rewriting the loaders.

The swaps are not purely mechanical, and I need to check each one. ResolveInspectionPlanAsync takes its arguments in a different order: item, quantity, date, order type, card code, warehouse, version. I have to pass them by position carefully and still use DateTime.Today as the reference date. I also need to confirm that it keeps the old behaviour. That means taking thresholds in query order and accepting a plan without a reference for order types other than batch and manual. It also means the fallback that only accepts automatic references with runs left. LoadParallelPlansAsync takes the plan match and the order card code, while the old call passed the rule id and DateTime.Now. I need to check that it derives the rule from plan.Reference in the same trimmed, lower-cased way and still filters on the current time. orderRule is still computed in CreateOrdersAsync because PlanOrderAsync needs it. LoadBatchAndItemAsync must keep refusing a missing batch, an unreleased batch and a batch with an open QC order, or the blocked-batch loop will create duplicates.

ResolveSampleCountAsync must keep the AllOrd 1 formula: the fixed base plus floor(quantity / orderAmount) times fixedSamples. For other plans it must still refuse a missing or non-positive buildup load, pick the machine of the first work center before the second, and round a fractional sample up. Those rules decide how many sample rows an order gets, so any drift there shows up directly in results.

ToBlockedBatchResult stays in this file, since the moved CreateForBlockedBatchesAsync still calls it. I am giving its error parameter a default of null so callers that report success need not spell it out. The existing explicit nulls remain valid. FindInspectionPlanAsync keeps its "No released inspection plan applies…" message. The document-line path in a sibling part also moves to its own line writer, and that should be checked for the same kind of duplication.

For tests, the end-to-end path matters most. A test should post to /api/renriza/QcOrders/from-batch for a batch with a plan, then assert the 200 response and the inspection order, the returned sample count and line count, and that the charge id points to committed rows. The service opens its own serializable transaction, so the test must clean those rows up afterwards. Further tests should cover a blocked or already-inspected batch being refused. They should also cover manual creation with and without a batch number, plus a plan with parallel plans producing suffixed charge ids.